In the table rows of the dictionary-maintenance screen and similar row controls, clicking the thin border strips between cells (the top and bottom edges and the column separators) does nothing. A click that lands on a separator is simply lost. The row should react to those clicks the same way other row-level clicks are handled, so users don't have to aim exactly inside a cell.

In Obsl_SlownikaTableRow, the border labels (borderLabelTop, borderLabelBottom and the column separators borderLabel15, 16 and 17) are plain Labels. Each is created with a name, empty text, a location and a Fixed3D border, and none has a Click handler. A Label consumes the mouse click itself, so a click on one of these strips never reaches the row. Several sibling row controls are built the same way and have the same gap. Among them are the rows in Def_kompletow_SL_PRF5, Help_ark_inw_wyposazeniaPROG, Wybor_konta_rozranierozr_PROC and Przeglad_kataloguTableRow, so I'm fixing the whole family together.

I want one shared handler, borderLabel_Click, and I'll subscribe every border label to it right after it is constructed. That beats a handler per label, because the labels carry no data of their own and the reaction should be identical. It also avoids making the labels transparent to the mouse, which WinForms doesn't support cleanly. I still need to check that each class has a borderLabel_Click with the EventHandler signature. It should probably forward to whatever the row already does on click, such as selecting the row or focusing an editor. Some rows have more separators than this one (borderLabel18, borderLabel13 and 14), so every one of them has to be wired, not just the top and bottom. A test should click each border label and assert that the row gets the same selection or focus result as clicking the row itself.